In the VDA plugin's event handling, the local collections that split a container's payloads into session payloads and everything else carry an unclear "cod" prefix. Readers can't tell what they hold. Give them descriptive names so the split is obvious, with no change in behaviour.

Inside the lock on eventLockObject, the handler takes container.Payloads and filters it with OfType<VdaSessionPayload> into codSessionsData. It then uses Except to get everything else into codOtherData. The first collection feeds the per-session loop keyed on SessionId, and the second feeds the loop that round-trips each payload through VdaPayloadToString and StringToVdaPayload and only checks and logs it. The meaning of the "cod" prefix is unclear. It makes the existing comments ("split data : sessions from others", "Non-session payloads are only checked and logged") do the explaining. I'll rename the two locals to sessionPayloads and otherPayloads, which match their element types and the comments.

This is purely a rename. The OfType/Except logic stays as it is, along with the note that Except drops duplicates. Both foreach headers need updating, and the Except argument has to point at the renamed session collection. The names are local, so nothing outside this method should be affected, though a quick search for other uses is worthwhile. Existing tests should pass unchanged. No new test is needed beyond confirming the build and current behaviour.